Several page constructors and handlers are cluttered with conversions that do nothing. Color values from Color.FromHex are cast to Color again, strings get .ToString() before being handed to JsonConvert.DeserializeObject, an int result is cast to int, and one room panel goes through a pointless extra local. This noise makes the pages harder to read and review, and it hides the calls that actually matter. Please strip these redundant conversions across the pages. Colors, layout, JSON parsing and navigation results must stay exactly as they are today.

On this page, every background colour is written as (Color)Color.FromHex("#..."): the white StackLayout, the yellow #FFC300 underline wrapper for the "国内" tab, and the #EEEEEE separator layouts. FromHex already returns a Color, so the cast does nothing. In the Appearing handler I read the date-picker reply with JsonConvert.DeserializeObject(((Response)this.BindingContext).Value.ToString()). The date page builds that Value from a string concatenation, so Value is probably typed as string, and calling ToString on it only returns the same string.

The same pattern appears across the pages. Http.Post and Http.Get results that are stored in string variables (ResultJson, ClientInfoHtml, GetResultString, Notice, GetClient and others) are each passed through ToString() before parsing. The date page's dayLabel.ClassId.ToString() sits inside a string concatenation, where it adds nothing. RoomNumber casts Numberic.ConvertToInt32 to int, which suggests the method already returns int. The hotel order page copies Room into a local Panel only to add it to RoomListView. None of these steps change a value. They just make the reader wonder whether they do.

I am removing the redundant conversions and leaving the surrounding code alone. I am not going to add helper wrappers or centralise colour constants. That would widen the change beyond tidying, and the parsing shapes (JObject casts, the `as JObject ?? new JObject()` fallback on the notice pages) should stay exactly as they are. Before I touch each call site, I need to confirm the declared type. For Value, the Http helpers and ConvertToInt32, I want to be sure they really are string and int, so the simplified calls bind to the same overloads.

There is one edge to think about: null. Today a null string would throw a NullReferenceException at the ToString call. Without it, the null goes straight into DeserializeObject, which probably rejects it with its own exception. Either way the call fails, but the exception type may differ. That still needs a look wherever a caller catches something specific. The indexing of objResponse["Response"]["Object"] and the other chained lookups stay as they are. Dropping the ToString in the ClassId concatenation is harmless, since concatenation already handles null. The removed Panel local was only an alias, so the room ordering and the ApprovalStaff accumulation are untouched.

A test should pin down that the behaviour is unchanged. The project should compile with no new overload ambiguities. The train page should still show white, #FFC300 and #EEEEEE backgrounds. A date picked on the date page should still come back as {"Response":{"Value":"yyyy-MM-dd","Object":...}} and be parsed by the Appearing handler. The hotel order page should still list one room panel per row, in order.